DXThumbnailView does not get set up when it is created. Its loading states and its refresh, validate and view-size triggers are never made or wired, no default style key is set, and Loaded and SizeChanged are never handled. As a result the control neither applies its template nor reacts to its source. It should initialise itself on construction, in the same way as the sibling DX controls.

The control already has fields for _loadingState and _internalLoadingState and for the three DependencyPropertyReference triggers. It also has handlers: OnSourceRefresh, OnSourceValidate, OnSourceViewSizeChanged, DXThumbnailView_Loaded and DXThumbnailView_SizeChanged. Nothing builds those fields or hooks up those handlers, so the control probably sits without a style and with null triggers. I'll add a public parameterless constructor. It creates both LoadingState objects and each trigger, and subscribes each trigger's PropertyChanged to its handler. It sets DefaultStyleKey to typeof(DXThumbnailView) and attaches Loaded and SizeChanged. XAML creates the control, so a public parameterless constructor is the natural hook.

DXThumbnailView2 gets a similar constructor, but it leaves the view-size trigger without a handler and has no SizeChanged hook. Here I do wire the view-size trigger and SizeChanged, because this class has handlers for both. A test should pin down a few things: the template applies, a source refresh or validate notification reaches the right handler, a view-size change reaches its handler, and resizing after Loaded goes through DXThumbnailView_SizeChanged.